When a user edits the elements of a technological network directly in the drawing, the open networks palette does not find out. Its view can then fall out of step with the drawing. Opening the palette should make it follow the user's changes to network elements for as long as it is shown. A palette that is replaced by reopening should stop following them.

Today the command builds a new CDPaletteReti from the translation dictionary and the active document. It wraps it in a CDPaletteSet and makes it visible. Nothing ties the palette to the CAD's change notifications, so edits to network entities never reach it. The palette class now also implements IUpdateObserverMgd, so it can receive those notifications. What is left for me is to register it. The general utilities from CADFactory.GetGeneralUtils expose AddUpdateObserver and RemoveUpdateObserver. I register the new palette filtered on CdNetManager.APP_NETWORKS, so it only hears about network elements and not every edit in the drawing.

The command keeps the palette in a static field and overwrites it each time it runs. If I only ever added, each old palette would stay subscribed and keep receiving updates after being dropped. So before building the new one, if the field is not null, I remove the old palette as an observer. I register only after the palette set is created and shown. A test should open the command twice and confirm that only the latest palette is notified. It should also check that the palette reacts when a network element changes and ignores entities outside the networks application.